In BallController's flick handling, the horizontal value projected from the mouse drag lives in a local called `temp`. The name says nothing about what the value is, so the clamp logic is hard to read. I want a descriptive name, with behaviour left exactly as it is.

Right now the flick code projects the mouse position plus the drag offset, `Input.mousePosition - startVector`, at depth 1.4 through `Camera.main.ScreenToWorldPoint`. It takes the x component and stores it in `temp`. It assigns that to `ballVelocity` and then clamps to 0.3 if `temp > 0.3f` or to -0.3 if `temp < -0.3f`. The nearby comment talks about snapping to -0.3, 0 or 0.3, but the lines I'm touching only clamp at the two bounds. I'm leaving that mismatch alone rather than widening the scope.

I'll rename the local to `ballMoveX`, since it is the sideways world-space movement of the ball. This is a pure rename. The projection, the assignment and both strict comparisons stay identical, so no test needs to change. This fits the same cleanup elsewhere, such as `tempx` becoming `driftX` and `v3` becoming `target` in VSPlayerBallController. The only check is that the name doesn't shadow a field.